The horizontal and vertical scale factors that the editor uses when it pads selection frames and hit-test rectangles for drawn objects go by the names `ll` and `lm`. Nothing in those names says that they are the X and Y zoom ratios. This makes the padding math hard to read and easy to get wrong, for example by applying the X factor to a Y offset. I want these factors to be called `fZoomRatioX` and `fZoomRatioY` wherever the editing code reads them, so each calculation plainly shows which axis is being scaled. Behaviour must stay exactly the same.

In this file, the frame code for a selected line does its sizing through `_ik.ll` and `_ik.lm`. For odd pen widths it nudges the endpoints half a unit along the line's normal. It splits the half pen width into sine and cosine parts for the angle and multiplies them by these factors. It enforces a minimum of one screen pixel per side. For a vertical line, where `X1 == X2`, it uses a flat half-width plus one. Non-line shapes get a plain half pen width on each axis. That last pad applies unless the kind is `Text` or `Stamp` without a border. In every place, `ll` multiplies horizontal quantities (`eleft`, `eright`, `opposite`) and `lm` multiplies vertical ones (`etop`, `ebottom`, `adjoin`). They are clearly the X and Y zoom ratios; the names just don't say so.

I could wrap the old fields in helper properties or add comments at each use. But the same pattern repeats across several files in this namespace, through `tp.ll`/`tp.lm` and `this.tp.ll`/`this.tp.lm`. Renaming the fields themselves to `fZoomRatioX` and `fZoomRatioY` fixes readability everywhere at once and leaves no second name to drift. So I rename the members on the owning type and update every reader. That includes the guards of the form `ll > 0 && lm > 0`, and the comments in the sibling files that mention `tp.ll`/`tp.lm` by name, so they stay accurate. Further files reference these members too and have to follow; the compiler will flag any read I miss. I still need to check for anything that reaches these fields by string, such as reflection or serialization, because a rename would break that silently.

This is a pure rename, so every arithmetic expression, cast and condition stays the same. I keep each factor on the axis it served before. The obvious risk in a mechanical replace is swapping X and Y in one of the near-identical lines. I go through each pair and confirm that the sine/opposite/left/right terms take `fZoomRatioX` and the cosine/adjoin/top/bottom terms take `fZoomRatioY`. The vertical-line branch has a particular trap: it scales `opposite` by the X ratio and sets `adjoin` to zero, and that must stay as it is.

For tests, I would pin down the computed frame rectangles under unequal X and Y zoom. Unequal zoom is the only setting where an accidental axis swap would show. The cases to cover are an angled odd-width line, a vertical line, and a bordered versus a borderless text or stamp. The rectangles should match what the code produces before the rename.